The lighting results store illuminance values under the wrong names. The grid minimum lives in a field called "target illuminance", and the grid maximum lives in "minimum illuminance". This keeps confusing readers, report code and tests. The minimum and maximum should each be stored, copied and displayed under its own name.

Right now the calculator writes the lowest measure-point lux into TargetIlluminance and the highest into MinimumIlluminance. The uniformity ratio is computed as TargetIlluminance over the average. Nothing documents the mismatch except comments on the summary and on ReviewItem. The report labels each value by guessing its meaning. It pulls "maximum" from MinimumIlluminance and "minimum" from TargetIlluminance. The summary also has a separate MaximumIlluminance auto-property, which is probably unused and only adds to the confusion.

I'm not going to add comments or relabel things in the UI. Instead I'll drop TargetIlluminance and give the summary, Criterion and ReviewItem a real MaximumIlluminance accessor pair. The calculator then writes min into MinimumIlluminance and max into MaximumIlluminance, and Uo becomes MinimumIlluminance divided by the average. In this folder code, each criterion copies both values from the summary, and each item copies them from its first criterion. The stale auto-property must go, because the new method would clash with its name. The log line, the report cells and the tests all need updating. The summary test should pin down that MinimumIlluminance equals the grid min, MaximumIlluminance equals the grid max, and UniformityRatio equals min over average.